Passwords changed through the browser extension show up twice in the entry's password history, so the history fills with duplicates. Generating a password from the extension also ignores the app's generator rules: a very short requested length is honoured as-is. History should record each replaced password once, and browser-generated passwords should enforce the same minimum length as the app.

The bridge's generate_password case builds a fresh PasswordGeneratorService and passes request.Length straight through, so a request for 4 characters gets 4. I'll route it through the view model with all character classes enabled, so it uses the app's generator settings and minimum. For history, the view model calls RecordPasswordChange when the browser updates an entry, and the later save compares against the stored password, which still holds the old value, so the same password gets inserted a second time. Rather than untangle which of the two paths owns recording, I'll make RecordPasswordChange skip the insert when the newest history item already equals the previous password, using ordinal comparison. Empty previous passwords are still ignored.

The test should pin both behaviours. Asking for length 4 must return an 8-character password. Updating a found entry twice, first to Secret-2! and then to Secret-3!, must leave a history of exactly Secret-2! followed by Secret-1!, newest first, with no repeats.